Several test classes (the league, online, tournament, select, battle and menu tests) each carry their own private copies of the same small helpers. These helpers fetch a dialog by name, read the current state, read a field by reflection, click a menu button, check whether the match summary is open, and get the player's current blade. The copies are starting to drift. These helpers should live in one shared place that every test class uses.

Right now LeagueTests has its own static SummaryIsOpen, MyBlade, Dialog<T> and Field<T>. Most of the other test classes define some overlapping subset of these, plus State<T> and Click, and the bodies are essentially identical. Some spell out System.Reflection.BindingFlags in full and some rely on a using directive, which is already the kind of drift that happens. When a helper needs fixing, I would have to make the same fix up to five times. I'll add a public static class next to the StartedGame fixture and GameCollection, since that is where the shared game plumbing already lives. Each test file then pulls it in with `using static`. Call sites stay unchanged, with no class prefix needed.

With `using static`, a leftover private method of the same name would take precedence over the imported one. That means I have to remove every local copy, not just some of them. Helpers that belong to a single file stay local, for example Shown, Filter and PartXP. The shared file needs System.Linq for Click's Single. Nothing changes in behaviour, so the existing suites passing unchanged is the check.